The style editor code has drifted out of step with the namespaces and types it uses. Several files carry `using` directives for namespaces that are moved or no longer needed, and these break the build or cause ambiguous names. Each file should import only the namespaces it actually uses, so that the style editor compiles again without ambiguity.

This file imports a batch of namespaces. Among them are Autodesk.Gis.Map.ImportExport, the Autodesk.Gis.Map.Styling.Models namespaces and their Extensions, Autodesk.Spatial.Studio.Framework.Command, and the StyleEditor BandMapper, Commands and ValueObjects namespaces. Nearby files are being moved onto the MisaLor and Autodesk.Gis types, with aliases for DefaultSymbolizations, RuleInterpolator and UnitComboBox. The grid preview value is also moving into the plain StyleEditor namespace. So these older imports probably point at namespaces that have been reorganised. Keeping them risks missing-namespace errors or two types with the same short name. I want to remove only the imports this file no longer needs. I will keep the expression editor, Fdo, MisaLor command and Dialogs imports, plus the DataGridView aliases.

Some code here may still use a type from a namespace I drop. I have to check every remaining identifier before removing anything. Where a name clashes, I can add an alias, as the other files do. There is little behaviour here for a test to check. The real check is that the whole project builds. The new style editor tests, such as StyleRibbonTests, should pass.